In InitMidi, the variable that holds the MIDI device count is named for input devices, yet it is reused for output devices too. That makes the output loop read as if it iterated over input devices. The name should fit both uses so the method reads correctly, with no change in behaviour.

InitMidi fills comboBox1 with input device names, looping up to the count from GetInNumDevs. It then fills comboBox2 with output device names. For that second part it assigns GetOutNumDevs to the same local, inNumDevs, and loops with j up to that value. An existing comment already admits the variable is reused. The code works, but anyone reading the output loop sees "inNumDevs" and may suspect a bug, such as the wrong count bounding the output enumeration.

I could declare a separate outNumDevs. But the comment and the existing structure already set up one shared counter, so a neutral name like numDevs is the smallest clear fix and keeps the comment accurate. Only the declaration and its three uses in this method change. The foundIndex handling and the loop bodies stay as they are. A test, if any, only needs to confirm that both combo boxes still list the same devices as before.